On iOS builds, the ads manager never uses the iOS AdMob IDs. The app is initialised and banners and interstitials are requested with the Android unit IDs, so ads on iPhone do not load correctly. iOS should use its own app ID and ad unit IDs, with test or live IDs chosen by test mode, the same way Android does. Separately, other scripts need to be able to read the ads manager's game mode.

Under UNITY_ANDROID, initialisation calls MobileAds.Initialize(appId) directly. The UNITY_IPHONE branch calls MobileAds.Initialize(appId) without setting appId first, so it probably passes the Android value or nothing at all. The banner and interstitial request methods do the same thing. They pick adUnitIdBanner and adUnitIdInterstitial from the androidAdmob* fields based on the test condition and have no iOS branch. The ios* test and live fields exist but are never read.

The smallest fix is to set appId from isTestMode (iosAdmobTestAppId or iosAdmobAppId) inside the iPhone branch before Initialize. For the units, I add a UNITY_IPHONE block right after the Android choice that overrides the ID with the matching iOS test or live value. Rewriting each selection as one platform switch would be tidier, but the override keeps the Android path unchanged. I still need to check that the Android choice uses the same test flag as isTestMode. I am also making gameMode public so other scripts can read it. Tests should check that an iOS build requests with the iOS IDs in both test and live mode, and that Android IDs are unchanged.